Registering a listener on the event manager is split between the public `AddListener` and a private helper that both `AddListener` and `AddListenerOnce` call. The indirection adds nothing and makes the registration path harder to follow. I want the registration logic to live in `AddListener` itself, with `AddListenerOnce` going through that public entry point. Observable behaviour must stay exactly as it is today.

Today `AddListener` and `AddListenerOnce` both forward to a private generic `Add`. `Add` looks up the listener list for `typeof(T)` in `_Listeners` and creates it if it is missing. It returns early if an entry whose `Handler` equals the given delegate already exists. Otherwise it appends a `Listener` whose `Invoke` casts the event to `T` and calls the handler. I plan to move that body directly into `AddListener`, make `AddListenerOnce` call `AddListener`, and delete the private helper. I prefer this to keeping the helper and having `AddListener` call it, because then there is one public entry point that owns registration and nothing parallel to maintain.

Behaviour has to stay identical. That means lazy creation of the per-type list, dedup by delegate equality, and the casting wrapper. The dispatch loop and `RemoveListener` match on the same `Handler` field, so they should be unaffected. `AddListenerOnce` still behaves exactly like `AddListener` after this. Whether that matches its summary comment probably deserves a separate look. Tests should pin down that a duplicate `AddListener` call is ignored, that listeners are kept per event type, and that existing game-flow tests still pass unchanged.